The string helper calls in this text/paragraph code (ConvertChars, ReplaceFirst, Escape, OrIfEmpty) are written as MelsaVan.StringExtensions.X. That form depends on how the compiler resolves the name MelsaVan from inside namespace Y2a. If a closer scope also offers something called MelsaVan, these calls can bind to the wrong thing or fail to compile. Every call should always reach the top-level MelsaVan.StringExtensions, whatever namespaces or types appear around it. Paragraph splitting, link wrapping, escaping and trimming should behave exactly as before.

Today this file calls MelsaVan.StringExtensions through the partly qualified name. Examples are ConvertChars before splitting text on '\n' into M2A paragraphs, ReplaceFirst when wrapping matched link text, and Escape when building the string representation. Others are OrIfEmpty in Pv4K and ConvertChars again when trimming the trailing '\n' from runs in hv4Q. C# resolves that leading MelsaVan by walking outward from namespace Y2a. That makes these calls fragile: anything named MelsaVan that becomes visible in a nearer scope takes precedence. The same pattern turns up in several other files that are being adjusted together. Those files also move to global::-rooted names elsewhere, such as global::Events.WeakEvent, so the project probably now has, or is about to have, a name that would shadow the root MelsaVan.

I could rename whatever might shadow it, or add a using alias at the top of the file. Renaming reaches well beyond this file and may not be up to me. An alias adds another name to keep track of, and it can itself collide. Prefixing each call with global:: is local and explicit, and it matches what the other files are getting. That keeps the codebase uniform.

This is purely a name-binding change. The helpers are still called as static methods with the same arguments, so what they do at run time should not change. The only real risk is missing a call site. An unqualified MelsaVan.StringExtensions left anywhere in this namespace would still be open to shadowing. So I need to sweep this file for every occurrence, and check the remaining files under the same pattern too.

The compiler is the main check: the project has to build with the root namespace reached explicitly. Beyond that, a test should confirm the paragraph behaviour holds. Multi-line text should still become one paragraph per line, and an empty string should still give one empty paragraph. Link text should still be wrapped once, at the matched index. Pv4K(true) should still fall back through OrIfEmpty, and hv4Q should still trim trailing newlines from the runs it touches.